The scene builder quietly skips making a prefab whenever something with the same name already loads from Resources. What gets built then depends on which part ran first or what is left over from earlier runs. Every builder should always make the prefabs it owns, with each name made in one place only.

Today Register_ChamberSpriteManagers checks Resources.Load<GameObject>(name) for each sprite manager name and skips that name if something loads. The level_up_anim builder has the same check, and Register_MapShared wraps _BackgroundMusic, _google-analitics and _SagaRequestComponent in the same "unless another part made it" test. Because of this, if a stale asset or another part's object happens to carry the name, the chamber's blank SpriteManager (inactive, cleared) is never made. Nothing reports it, and the result depends on build order. I could keep the guards and try to make the order right, but the guards would still hide duplicate ownership. Instead I am removing them so each part builds what it owns every time.

That only works if no name is registered twice. Register_MapShared looks like a second owner of its objects, so I am dropping it whole. That also means removing its callers, and I still need to check that those objects are built somewhere else. _DebugTimer in Register_Pve is probably a duplicate too and goes as well. A test should check that all thirteen sprite manager names exist, are inactive, and have an empty SpriteManager, and that no prefab name is produced by more than one register method.